After a run, the "best" formula box shows whatever formula the last generation produced, even when an earlier generation found a fitter one. Anyone who reads that box takes a worse formula than the run actually found. The box should hold the fittest formula seen across all generations, and it should read "No formula yet" whenever nothing better has turned up. Separately, the numeric settings (population, generations, crossover, mutation, tree level) should always display left-to-right, so their numbers and spin buttons are not laid out oddly.

Today the run handler clears txtBest to an empty string. Then, in every generation that has a best chromosome, it overwrites txtBest with that generation's translated formula. It also copies txtBest.Text into the fifth column of the results row. Only after the loop, if the box is still empty, does it write "No formula yet". The box therefore always ends up holding the last generation's best formula. That is only right if the per-generation best never gets worse. When elitism is off, or replacement drops a strong individual, a later generation can score lower than an earlier one, and the box ends up showing the weaker formula. The list above it still shows the better one, which is confusing.

The fix is to remember the best fitness seen so far across the loop. I replace txtBest only when the current generation's best.Fitness is strictly higher. The formula for the row goes into a local string instead of being read back out of the text box, so the list still records every generation's own best while the box tracks the overall best. A strict comparison means that when two generations tie, the earlier formula stays, and repeated ties don't make the box flicker between equal formulas. I could keep a reference to the best chromosome and translate it once at the end. But the chromosome objects may be reused or changed by the population between epochs, so I'd rather capture the formula text at the moment it wins.

The placeholder wording now appears twice: as the box's starting value and in the rows for generations with no best chromosome. I'll pull it into a single constant, NoFormula, so the two can't drift apart. The box starts out holding that text, so the check for an empty box after the loop is no longer needed.

For the numeric inputs, I set RightToLeft to No on numPopulation, numGenerations, numCrossover, numMutation and numLevel. Probably the form or a parent container uses right-to-left layout and these controls inherit it. Numbers and their up/down buttons should read left-to-right no matter what language surrounds them. Setting the property explicitly in the designer code is simpler than changing the inheritance of the whole form. While I'm here, I'll drop the unused System.ComponentModel and System.Drawing usings. The designer lines fully qualify System.Drawing types, so nothing depends on those usings.

I need to watch a few edge cases. If a generation's best is null, that row still shows zeros, an empty error and the placeholder, and it must not touch the box. Fitness values are doubles, so the comparison is plain numeric. The list sorter is reset before the loop as before, and I'm not changing column count or order: each row still has the generation plus four sub-items.

A test should drive the main form through a real run with a small generation count. It should then check that every row has five sub-items and that whatever txtBest shows is one of the formulas in the fifth column. That ties the box to a formula the run actually produced, rather than one leftover from an earlier run. It's also worth checking that the input-error paths leave the list empty and that a column click reverses the generation order. Those checks catch regressions around the same handler.